The material trade screen breaks when a page has empty slots. Refresh_UI hands those slots to the slot's Set with quest ID 0, there is no data for that ID, and the screen errors out. Reopening the window can also keep a stale selection from the last visit. Empty slots should simply stay as they are, and each opening should start fresh.

Set on the slot item looks up csvLoader.m_quest_sell_attribute.GetData(_Quest_ID) and then goes straight to _Data.Sell_ID[0] and [1] for m_Spr. Its own comment says empty slots with ID 0 arrive here too. For those slots the lookup probably returns null, so the first dereference throws and the rest of the refresh is cut short. I could filter out zero IDs in Refresh_UI. But the null case belongs to the lookup itself, and any ID missing from the table would hit it too. So Set returns early when _Data is null and leaves the slot's widgets as they are. I'll reword the comment to say that. I still need to check whether a slot reused from a filled page then shows old sprites.

Separately, Open calls Refresh_UI(0) and Refresh_CheckBox(0) but never resets m_selectIndex. A reopened window could therefore act on a selection from the previous session. I'll set it to 0 before refreshing. A test should open a page with fewer entries than slots and confirm there is no exception. It should also confirm that m_selectIndex is 0 after reopening.